Some local variables in the navigation code have names that say nothing about what they hold. In the page-switch message handler, the string array is just called `array`. In the index-splitting logic for the navigation bar, the two halves are `i` and `j`. A reader has to work out from context that these are the page arguments and the main-row and overflow-row indexes. I want these renamed to say what they hold, with behaviour left exactly as it is, so the navigation logic is easier to follow and maintain.

The page-switch handler casts `msg.data` to a string array called `array`. It reads the target view name from index 0, and an optional navigation name from index 1 when the length is at least 2. The method that splits a global navigation index at `ClassifyFoldStartNumber` puts its results in `i` and `j`. `i` is the main-row index, or -1 when the value is at or past the fold. `j` is the offset into the overflow row, or -1 otherwise. Those values feed `Set` on `naviMainIndex` and `naviMoreIndex`. `j` also picks `TheLastItem` from `NaviMoreList`, falling back to 0 when it is -1. Nothing is broken; the names just hide meaning, and the comment near the bottom has to say "j = -1" to explain the main-row case.

I'll rename `array` to `pageArgs`, and `i`/`j` to `mainIndex`/`moreIndex`, matching the `NaviMainIndex`/`NaviMoreIndex` properties they set. I'll also update the comment so it talks about `moreIndex`. These are locals, so nothing outside each method refers to them and nothing else needs to change. I'm not touching the conditions, the property-name strings passed to `Set`, or the cast. Reworking how the arguments are parsed or validated would go beyond a rename.

Behaviour should not change at all. If tests exist or get added, they should keep pinning the examples from the comment: a global index of 2 gives main 2 and more -1, and a global index of 5 gives main -1 and more 1. They should also check that `TheLastItem` uses the first overflow item when the selection is in the main row.